A dedicated or listen server should host the same race a single player gets. Right now it has no ward in an expedition, and humans and bots can end up with clashing entrant ids or grid places. Humans should take ids and grid slots from 0 as they join. Bots and, in expedition mode, the escorted ward should be numbered clear of any human id and gridded behind the human places. The welcome should tell the client the race mode and which entrant is the ward, so the client can treat her correctly. The session test should cover this setup.

The session test currently builds its race with RaceFactory.CreateStandard(track, tuning, world, 1, null, tuning) and then adds a human with a hand-picked id 7 at slot 2. The standard single-player factory numbers the player 0 and bots and the ward from 1. A server hands out human ids from 0 as peers connect (ids equal net connection ids), so a server built on that factory would collide with its own humans. The test dodges this with an arbitrary id, so it proves nothing about how a real server lays out its field. The welcome also carries only the human id and track id. The client never learns the mode or the ward.

I'm giving RaceFactory a server-field builder. It numbers bots from a first id and grids them from a first slot, then optionally appends the ward after them with a FollowerDriver that follows entrant 0. It reports the ward id, or −1 when there is none. The Server node uses a base of 1000 and the player count as the first slot. I'm not shifting human ids upward instead, because the entrant-id-equals-connection-id convention is worth keeping. GameServer then takes wardId, and WelcomeMessage grows mode and ward-id fields, which the protocol writer and reader need to handle. The ward's name becomes a shared constant so both factories agree.

The test should mirror the dedicated server: one bot and a ward starting at 1000, grid from slot 8, and a human with id 0 at slot 0. It should check that the roster is exactly bot 1000, ward 1001 (both flagged as bots), then human 0, in that order. It should check that the welcome reports ward 1001, and that ready-start still reaches Countdown.